The partner-intervention test in Game.Tests has the partner carrying no problem of their own. So it never checks what happens to a problem the partner has already shared with the player. The test should give the partner such a problem, so the partner's case file has a row where new advice could appear and the test exercises that realistic case.

The test sets up a client problem with a SpeakWithOtherCharacter action. It schedules a PartnerIntervention planned event at the client's house. Then it records the partner's current advice list size before moving from town into the client's house building. The partner has no problems at all. Any logic that attaches advice to, or updates, the partner's own shared problems is therefore never reached, and an assertion on the advice count proves less than it seems to.

I'll give the partner a problem before the advice count is captured. I'll build it through OpinionHelper.UpdateHouseOpinion on the partner's home with a negative opinion shift, add it via AddNewProblem with the partner's loveScore and the relationship level, and mark it SharedWithPlayer. This uses the real problem-creation path instead of building a problem by hand. The status matters because only shared problems probably show up as rows in the case file. Nothing else in the test needs to change. The assertions that follow should still hold, and I'll need to check whether the expected advice delta changes.